The property setters and getters for the thumbnail browser's list view are hard to read and maintain. They call members with meaningless one- or two-letter names: the invalidation routine, state-element notifications, the fields of selection and interaction state, range-emptiness checks and argument guards. The guard helpers are also named differently from file to file. I want every one of these to have a descriptive name that says what it does, used the same way across the control's files. Nothing should change in behaviour. Only readability matters here, so that the next person to touch these properties can follow them.

Many of these properties follow a fixed pattern. They compare the new value with the stored one, store it, call `l(level, flags)` to schedule an invalidation, and then call `RefreshView()`. Around that pattern sit reads of unclear members. `state.a` is the interaction state. `anchor.a` and `anchor.b` are the anchored element and its sub-item index. `SelectionTarget.wd` is the empty target. `clientArea.d` and `clientArea.b` are an "is empty" flag and the last index of a visible range. `Guard.g` and `Guard.bj` check a boolean condition and a finite float. None of these names tells the reader anything. The comments have to explain what "`LabelEditStatus.a`" or "`headerArea.d`" means, and those comments simply echo the cryptic name.

Renaming is the right move. Adding well-named wrappers that forward to the old members would only double the surface and leave two names for one thing. I'm renaming in place.

The invalidation method becomes `Invalidate`. Every `((IBetterListViewStateElement)x).l(...)` call becomes `OnStateChanged`. The selection target's fields become `Element`, `SubItemIndex` and `Empty`. The interaction state's field becomes `State`. The range struct gets `IsEmpty` and `Last`. The edit status's first member becomes `LabelEditStatus.None`. The guards become `RequireBoolTrue` and `RequireFiniteFloat`. The item flag read in the `Auto` branch of `SubItemFocusBehavior` becomes `HasSubItemFocus`. I'm leaving `LabelEditStatus.b` and `ViewAction.b` alone for now, because I'm not yet sure what they mean.

The `Invalidate` name needs care, because the control inherits `Control.Invalidate` and its overloads. The new method takes two enums, an invalidation level and invalidation flags. No inherited overload has that signature, so overload resolution for existing `Invalidate()` calls should be unaffected. I'll still check that no call site relied on an implicit conversion that could now bind differently.

`Guard` is the other place where consistency matters. Other files use `Guard.Assert`, `Guard.InRange` and `Guard.NotNull`. These should converge on the same `Require…` family as `RequireBoolTrue`, so one helper does not appear under two names. The comments that quote the old names also have to follow. The ones on `BottomColumn`, `BottomItem` and `LabelEdit` restate the flag they test, and they should now read `IsEmpty` or `None`. The comment in the `Auto` case still talks about a `j_` flag and needs a look.

The renames have to reach every file that touches these members, not just this one. That includes focus navigation, which reads `target.a`, `target.b` and `target.c`, the bounds helpers, and mouse-up handling, which reads `state.a`, `state.c.b` and `selection.c`. The fields on the column-tracking and selection structures get names of their own there. A leftover old name will fail to compile, so the build itself is the first check that coverage is complete.

Because behaviour must not move, the tests should pin down the existing semantics. Switching `HeaderStyle` to or from `None` uses the `Setup` level, while switching between two visible styles uses `MeasureElements`. `LabelEdit` reads false only when both the current and default states are `None`, and setting it false resets the default state. `MaxTextLength` and `CallDelay` accept zero but reject negatives. `MouseWheelScrollExtent` rejects zero and non-finite values. `BottomItem`, `BottomColumn` and `BottomGroup` return null when their range is empty, and `BottomGroup` also returns null for the default group. `ItemReorderOptions` throws while an item drag is in progress. Setting `SubItemFocusBehavior` with the anchor on column 0 or below changes no focus.